In the peak sweep preview code, the two local factors are named backwards. The ratio computed from the negative raw value against the normalized negative peak is called the "upper" factor. The ratio from the positive raw value against the normalized positive peak is called the "lower" factor. Anyone who reads or changes this block is misled about which bound each factor scales. The names should match the negative and positive outputs they feed, and behavior should not change at all.

When PeakSweepEnable is set, the code divides rawPreviewPoint.Item2 by normalizedNegativePeakValue and stores the result in sweepUpperFactor. That factor is reset to 0 if infinite and then multiplied into the negated sweep amplitude to give outputNegative. Likewise, rawPreviewPoint.Item3 over normalizedPositivePeakValue becomes sweepLowerFactor and drives outputPositive. So "upper" actually feeds the negative bound and "lower" feeds the positive one. A negative output is the lower side of the signal, so the names are not just vague, they point the wrong way.

I considered swapping the two names. That would still tie the meaning to a spatial idea that the surrounding code doesn't use. Everything nearby already speaks in terms of negative and positive: normalizedNegativePeakValue, normalizedPositivePeakValue, outputNegative, outputPositive. I'm renaming to sweepNegativeFactor and sweepPositiveFactor so each factor reads straight through to its peak and its output. This is a purely local rename inside the one block: the declaration, the infinity check, the zero reset and the multiplication. Nothing outside the method refers to these locals, so nothing else has to change.

I'm deliberately leaving the logic alone. That includes the fact that the positive branch tests Item2 for positive infinity, which the comment describes as intentional so both bounds switch to the held level together. An existing test, if there is one for the sweep preview, should keep passing unchanged. Any test worth adding would pin outputNegative to Item2's ratio against the negative peak, and outputPositive to Item3's ratio against the positive peak, including the infinite-ratio case yielding 0.